When the app auto-starts minimised, FormSync should load once, sync once, stay minimised and hidden in the tray, and come back when "Mostra" is picked from the tray menu. Under Mono, Load fires again when the window is recreated, and the window then appears restored. There is also no end-to-end test for this start-up path, because the test launcher only reaches windows that are visible.

Avvia in the test helper polls Application.OpenForms and hands each form to gestore only once it has a handle, is Visible, and has not been seen before. An auto-started, minimised FormSync is hidden by design, so it never reaches gestore. The test cannot wait for the background sync, read txtSincronizzati, or drive the tray menu. Any relaxing of the filter has to stay opt-in, so I'm adding an optional nascoste parameter that defaults to false and also accepts forms that are created but not visible. Existing callers keep the current behaviour.

The handle and visti checks stay, so each form is still handled once, and only after its handle exists. Otherwise BeginInvoke has nothing to post to. In FormSync, Load should return early after the first run, and Shown should minimise the window again.

The new test should check four things: the window is in the Minimized state, exactly "1" event is synced, Mostra brings it back visible and in the Normal state, and Chiudi ends Main.